Parsing the "records" array of currency rate messages hangs forever when the JSON stream is truncated partway through the array. The loop never exits. A cut-off or malformed input should end parsing of the array instead of spinning the CPU indefinitely.

The loop that reads the "records" array keeps calling reader.Read() until the current token is EndArray. Items that are StartObject become CurrencyRateRecord entries, and anything else is skipped. The existing comment already admits the flaw. When the stream is truncated, Read returns false, the token stops changing, and the while condition stays true forever. The fix is to check Read's return value and break out of the loop when it is false. That is the smallest change, and it leaves the EndArray condition and the per-object handling alone. I only need to rewrite the comment so it describes the new exit path.

This stops the hang, but it does not report the truncation. The list built so far is probably still used afterwards, so that needs a look. A test should feed a truncated "records" array and confirm that parsing returns. It should also check that a complete array still yields every record and that non-object elements are still skipped.